Timestamps in messages built for the Dorvinia DxH690T (OblerelnDorviniaDxH690T) analyser use a 12-hour hour with no AM/PM marker. An afternoon time such as 14:05 therefore goes out looking like 02:05. Messages need an unambiguous 24-hour timestamp so the instrument and our logs record the correct time.

The generic MessageBase<T> in this namespace exposes DateFormatPattern as "yyyyMMddhhmmss". In .NET, lowercase "hh" is the 12-hour hour. Nothing in the pattern writes an AM/PM designator, so 13:05 and 01:05 format identically. The doc comment even calls this out as a deliberate difference ("unlike the other classes"), but it is just the same mistake. The same pattern recurs across many analyser families: Mindray, Urit, Yhloi, MNChip, Abbott, Maglumi, WondFo and Wesail. I'm correcting all of them together, not just this one.

The fix is to switch to "HH", which is the 24-hour hour. I keep the constant's name and keep it public const, so callers that reference it don't change. Adding "tt" instead would break the compact yyyyMMddHHmmss form that ASTM and HL7 timestamps expect. I'll rewrite the misleading comment to describe the new behaviour. A test should format a fixed afternoon DateTime, such as 14:05:09, and assert the hour field reads "14". Because "yyyy" follows the culture's calendar, the result can differ between cultures, so I still need to check which format provider the callers pass.